Some C# files in the solution still put their using directives inside the namespace block, while the wanted style puts them at the top of the file, before the namespace declaration. The chart data service for crypto is one of them. All such files, including view models, services and tests, should follow the one convention. Behaviour must not change.

The crypto chart data file opens with the namespace Platform.ViewModels.Chart.Services and then lists its usings inside the braces: System, MEF composition, Linq, Reactive Linq, the DradaLix chart, messages, crypto execution, historical, market and models namespaces, then Platform.Shared.Enums, the chart enums and the crypto OrderBook view model namespace. The equity chart data file, the crypto alerts service, the shell view model and several test files use the same layout. I want every using moved above the namespace, in the same order and with the same blank-line groups, and the namespace body left as it is. This is a style change, not a fix for any fault.

Moving a using out of the namespace can change how names resolve. Inside Platform.ViewModels, a directive such as "using Platform.Shared.Enums" is looked up relative to the enclosing namespaces first. At file scope it resolves from the root. The test files already write global::Platform..., so they resolve the same from either place. For the view model files, I should probably build the solution to confirm no name now binds to a different type. No new behaviour test is needed. A clean build, and the existing tests still passing, is what shows the change is right. A style rule that forces usings outside the namespace would keep the layout from returning.